Winning the free-drive level never reaches the win screen. The level's selected name is "FreeDrive", a single word, so the win logic fails while reading the level number from the name and the coroutine ends early. Free drive should show its win screen and record its best time and times won, the same as the numbered levels.

The win handling in GameManager reads the selected level's name from PlayerPrefs, splits it on spaces and takes `result[1]` as the level number. It does this in two places: where the best time is stored and where times won are counted. My existing comment already notes that a name without a space throws IndexOutOfRangeException and kills the coroutine before the win screen. "FreeDrive" is such a name, so both places fail. Taking the last word instead, `result[result.Length - 1]`, gives the same number for names like "Level 3". It also gives "FreeDrive" itself for the single-word case, so its keys come out as "_level_FreeDrive_...". Split always returns at least one element, so the index is valid even for an empty string. I prefer this to a special case or a try/catch because it keeps one rule for every name.

Alongside this, the free-drive win screen should hide NextLevel, since there is no next level. The respawn button now gets its listener once the GameManager has been built. A test should win FreeDrive and check that the win screen appears, that NextLevel is inactive, and that the FreeDrive-keyed best time is written.